The CA drivers each build the CMS digital envelope by hand whenever they encrypt. In string encryption and file encryption they take the UTF-8 bytes, wrap them in EnvelopedCms for one recipient certificate, encode the result and return it as Base64. The same block is copied across several drivers and methods. I want one shared way to produce the envelope so that every driver gives the same output, and so that a later change to the envelope format only has to be made in one place.

In this driver, 字符串加密 builds an EnvelopedCms over Encoding.UTF8 bytes of cmd.原文.toString(""). It encrypts to a CmsRecipient made from the X509Certificate2 decoded from cmd.证书Base64, and wraps the Base64 of Encode() in HT_SignResult. 文件加密 passes a lambda to HT_FileCipherApi.加密文件 that repeats those same steps for each string s, using the same recipient. Another driver's 字符串加密 has the same three lines, with the only difference being how it picks the certificate (Get证书 versus Base64). Since HT_FileCipherApi is already where file ciphering lives, I'll add a 数字信封(string, X509Certificate2) helper there that returns the Base64 envelope. The drivers then call it directly, and in 文件加密 the lambda shrinks to a single call. I prefer that to a private helper in each driver, because the whole point is to share it. After the change this file no longer needs System.Security.Cryptography.Pkcs or System.Text, so those usings can go. X509Certificates is still needed.

The behaviour has to stay byte-for-byte the same. That means UTF-8 encoding, default content type and algorithm, a single recipient, and standard Base64. The helper should not trim or default its input, because the 字符串加密 callers already apply toString(""). Any other drivers with the same pattern probably need converting too. A test should decrypt the helper's output with the matching private key and get back the original text, including non-ASCII characters and an empty string.